The Match3 test helpers can only press and drag from the exact centre of a gem, so tests never check what happens when a player touches a gem off-centre. A mistake in how a touch point is mapped to a cell (for example, near a gem's edge) goes unnoticed. Tests need to be able to drag from a point a given distance below the gems.

Right now `Drag` turns each gem's `transform.position` into screen coordinates with the BoardCamera and presses, moves and releases exactly there. `OnScreen` does the same conversion. At the centre, almost any point-to-cell rounding gives the right answer. A lookup that divides by `CELL_SIZE` alone and ignores cell spacing is probably only wrong towards a gem's edges. So a centred press cannot catch that kind of error, which is what I want the rule tests to cover.

I'll give both `Drag` and `OnScreen` an optional `below` argument in world units, defaulting to 0. Every existing caller then keeps its centred behaviour. I subtract the offset in world space before projecting, rather than shifting in pixels, so the distance scales with the board and does not depend on screen size. I only need a downward offset, so one float is enough and a general vector is not needed. The tap helper stays as it is. The combo test should drag from about 0.6 units below the gem and still expect the special gem to form at (2,2).